The ErrorLevel enum carries several alias names for the same three levels (None, Ok, Success, Information, Warning, Error), and callers use them inconsistently. We want one vocabulary (NoError, Noncritical, Critical) used everywhere, so the meaning of each check is clear and the enum can drop the duplicate names.

In this file, the server-connection check and the database-selection check return a ValidationResult with ErrorLevel.Error when ValidConnection is false, or when SelectedDatabase is null or has ProductId -1. Error is only an alias of Critical in the enum, which also maps None, Ok, Success and Information to NoError and Warning to Noncritical. Since the aliases share values, swapping Error for Critical leaves behaviour unchanged. Every comparison elsewhere already matches on the underlying value.

I prefer removing the aliases outright over marking them obsolete, because the canonical names already exist and several names for one value only invite confusion. Once Critical = 2 is the last member, every use of an alias stops compiling. So each caller has to move to the canonical name: the web API controller checks, the configuration view models, and the user and price-rule validators. Other files probably use the aliases too and still need a look. A test should pin down that both checks still report Critical with the same translated messages, and that valid input yields ValidationResult.NoError.